Database sync is fragile in two places. When the server's last package number cannot be fetched, the error code is ignored and the sync carries on with a bad value. Dealer access failures in that case are not reported as access problems. In the offline path, package files are read from disk in directory order, so a perfectly complete set of packages can be rejected as out of sequence. Sync should stop cleanly, with a logged error, when the server lookup fails, and it should process local packages in id order.

In the online path, when `serverLastPkgId` is negative, I call `PackagesDownloader.Instance.GetLastPackageNum(DbName, out err)`. Then I go straight on to logging the server and local ids and cleaning old packages, without looking at `err`. A failed lookup therefore feeds a meaningless `serverLastPkgId` into the rest of the sync. I'll check `err` right after the call. On failure I'll log an internal error naming the database. If `PackagesDownloader.IsDealerAccessError(err)` says it is an access problem, I'll throw `DownloaderDealerAccessException` with the message and code. Otherwise I'll return false. That probably matches how other download failures are surfaced, which is worth confirming, so callers that already catch the dealer-access exception get it here too.

The offline issue comes from `GetPakagesListFromDisk`. It filters files to ids above `localLastId` but returns them in directory enumeration order, and its doc comment says so openly. The consumer then requires each `pkg.PackageNum` to equal `last_package_id + 1`, so anything out of order aborts the sync. Sorting inside the consumer would work. Sorting once at the return with `OrderBy(p => p.PackageNum).ToList()` is simpler, and every caller gets the same guarantee. That needs `System.Linq` in scope, which I still need to check. The exception path sets `err` to -1005 and returns a partial list. That list will now be sorted too, which does no harm. I'll update both comments: a missing file still stops the sync, but ordering no longer does.

Tests should pin down four things. Package files created in scrambled order must come back ascending. A contiguous set must sync fully offline. A gap must still stop the sync. A failing `GetLastPackageNum` must either return false or throw the dealer exception, depending on the error code.